The rotary marking code in this view names the five values it gets from RotaryToolPath.RotaryMakeInfo as a start point, an end point and a mark length. A sibling view calls the same values start angle, overlap, revolution count and row offsets. Neither set of names matches what the values are: the X, A, I and J values of the rotary start command, plus the degrees per pixel. The misleading names and comments make this code hard to trust or change. Please rename them to what they really are, in both views, without changing any generated tool path.

Today CreateToolPathAndSend declares a block of locals at the top of the method with placeholder values: five floats for the rotary branch, and a Point, a Size and a null startCommand for the flat-plate branch. A comment says these are only defaults that get filled later as out values. The rotary branch then calls RotaryMakeInfo with out startX, startY, endX, endY and markLength. It passes them on to RotoryOutNSinglePathCreate, RotaryHatchingCreate and RotaryHatchingOutCreate in this order: markLength first, then startX, startY, endX, endY.

The problem is the naming, not the logic. Those five outputs are the X, A, I and J parts of the rotary start command plus a degrees-per-pixel factor. Nothing about them is a start point, an end point or a length. The other view has the same call and gives the same slots different wrong names: startAngle, overlab, revCount, rowOffset and rowStart. Two inconsistent sets of names for one set of values is a real maintenance trap. Someone adjusting the rotary math will reason from the names and get it wrong.

My plan is to name the out values x, a, i, j and degreesPerPixel in both views and declare them inline at the RotaryMakeInfo call. The upfront declarations only exist to give the out arguments somewhere to land. Declaring them at the point where they are filled keeps each one inside the branch that uses it. It also lets me drop the comments that apologise for the dummy defaults. I will do the same for position and size at MakeMarkingSizeCalculator and for startCommand at the PhotoMarkingCreate constructor. I could keep the top-of-method block and just rename it, but that keeps values in scope in branches where they are meaningless.

The critical point is argument order. Both call sites pass the fifth out value first, then the first four in order. The new calls must keep that mapping exactly: degreesPerPixel, then x, a, i, j. If the order changes, the generated G-code changes silently. I also need position, size and startCommand to stay in scope everywhere they are read. I believe the PhotoMarkingCreate call and the MakeMarkingSizeCalculator call sit in the same else branch, but that needs a check. The compiler will reject any use outside the new scope, so a clean build confirms it. The rotary call and its uses are all inside the rotary branch, so there is no scope risk there.

Beyond this view, the sibling view needs the same rename at its RotaryMakeInfo call and its four path-creation calls. Its comment about start angle, overlap and revolution count should be rewritten to describe the X, A, I and J start command values and the degrees per pixel. I would also like the parameter names inside RotaryToolPath to match. That is a separate look, and this change stays at the callers.

A test should pin down that nothing observable moves. For a fixed bitmap and fixed option data, each rotary path type should produce byte-identical tool path strings before and after: Outline, SingleLine or Single, Hatching and OutlineHatching, for both marking types. It should do the same for the flat-plate path. For photo marking, the start command written to the device should be unchanged.